While a function key (F1..F4) is held, the remembered byte‑7 state only updates if the stored value is still at or below the idle threshold. Repeated reports during a hold, or a switch to another function key without a release in between, are not recorded, so a later release can report the wrong key. Every non‑idle report should refresh the remembered state.

OldStateF_Tasten holds the last byte‑7 code plus spm5262FunctionsReleased plus 1956, and the doc comment says the offset is what lets a later zero byte tell a real release apart from idle. The current guard adds the offset only when OldStateF_Tasten is at or below spm5262FunctionsReleased + 1956. Once a press is stored, for example F2 as 1958, the state is probably above that bound, so any further report is ignored until something resets it. A second key pressed while the first is held never reaches the stored state. The guard also fires on an idle zero byte while the state is low, which stores the released value plus the offset.

I want to decide on the incoming byte rather than the stored state. If Bytes[7] differs from spm5262FunctionsReleased, the code stores the offset value every time, including repeated reports during a hold. A released byte no longer goes through this branch. The existing comment says a release drops the state back to the raw 0, probably in the switch just above, so the next press is offset again. That path still needs a look. I also rewrite both comments to match. A test should pin F2 stored as 1958, a switch from F2 to F3 while held updating the stored state, and a release reporting the last key.